The pool party and parking lot user records each carry their own copy of the same timed-state bookkeeping: the current state, when it began, setting a state (which stamps the start time), and working out how much maintenance time is left. The two copies are identical today but can drift apart, and any fix has to be made twice. I want that shared behaviour defined once, with each feature still supplying its own maintenance duration, and no change in how either behaves.

Both SCUserPoolPartyInfo and SCUserParkingLotInfo hold a private mState and mStateStartTime. Each has a SetState that stores the state and stamps the start time from SCGameTimeManager, a GetRemainingMaintenanceTime that calls RemainingTime with GetMaintenanceDuration, and a private RemainingTime that returns start plus duration minus now, clamped at zero. The only real difference is where the duration comes from. Pool party reads it from its party info and falls back to 0 when that is null. The parking lot reads the "mnt_time" config value. I'll lift the shared parts into an abstract base class. It holds the two fields as protected, so existing GetState and load code keeps using mState directly, plus SetState, GetRemainingMaintenanceTime and a protected RemainingTime. GetMaintenanceDuration becomes abstract there and each class overrides it. An abstract method fits better than passing the duration in, because each feature computes its duration differently and callers already ask the record itself.

Other methods that read or write mState or mStateStartTime, such as GetState and the JSON load and save code, probably still need a look to confirm they compile against protected fields. Public call sites shouldn't change. A test should check that after SetState the remaining maintenance time equals the duration minus elapsed time and clamps at 0 once the duration has passed, for both classes. For pool party it should also check that a missing party info gives a duration of 0.